The alarm refresh routines in the fiber laser user control throw when no module is selected. With `selectedMod` unset, they still compare it against `UnKnown` and then index `alarmTimes` with `.Value`, which fails. They should simply do nothing until a module is chosen.

`FiberLaser.selectedMod` is nullable. Each alarm refresh method, including `Refresh_Alarm_OMH`, `Refresh_Alarm_OWBT` and the earlier one that handles outage, over-voltage, AC and DC in priority order, only checks `selectedMod != DradaVan.ModuleEnum.UnKnown`. In C#, a null nullable compares as not equal to `UnKnown`, so a null selection gets past that check. The code then reads `alarmTimes[FiberLaser.selectedMod.Value]`, and `.Value` on null throws InvalidOperationException. That probably happens whenever the refresh runs before anything is selected.

I'll return early on null at the top of each of the three methods and leave the existing `UnKnown` branch alone. Folding the null case into the `UnKnown` condition would push null into the else paths, whose behaviour for null I haven't checked. Returning early leaves the displayed state unchanged, which seems right. In the first method the guard comes after `isAlarm` is declared, which is harmless. A test should call each refresh with `selectedMod` null and assert no exception, and check that the `UnKnown` and valid-module paths still behave as before.